When a purchase slip header is saved as an update, body lines that are added or changed do not trigger the purchase-order lock and check. Only deleted lines do. Any line whose data actually changes should lock and check its purchase order, so concurrent edits cannot leave the orders inconsistent.

Inside the enmKouSiji.Upd branch, LockNecessary is set only when a body line's KousinSiji is Del, UpdHassei or UpdTyuusi. The comment says data changed during an update needs the 発注 lock and check. Body lines are probably flagged with the ordinary Add, Upd and Del values, as elsewhere in the project, so an added or edited line falls through and skips the lock. I will make the test Del, Add or Upd. I am not adding the ordinary values next to the two special ones, because UpdHassei and UpdTyuusi probably never reach this body-line check. I am also not locking every time, because unflagged lines (Skip) change nothing and should not take the lock.

I still need to check where UpdHassei and UpdTyuusi are assigned, to be sure nothing depends on them here. I also need to confirm that the code that reads LockNecessary handles added lines, which may have no existing order yet. A test should cover an update header with one line each of Add, Upd and Del, which should set LockNecessary, and a header with only unflagged lines, which should leave it False.